Each metadata token type builds and checks raw IL tokens using its own hard-coded table byte, such as 0x2A for GenericParam. These literals are written in several different styles and are easy to get wrong. The table number should come from a single named source, so every token type stays consistent with the metadata table definitions.

At present, GenericParamToken.ToRawILToken ORs Value with 0x2A000000, and FromRawILToken compares the masked top byte against the same literal. The other token types use different spellings of the same idea: 0x2B000000, (0x23 << 24) wrapped in a uint cast, or 0x4 << 3 * 8. Nothing links these numbers to the TableIndex enumeration that already names the tables. A typo in one of them would silently create tokens for the wrong table. I'm replacing each literal with (uint)TableIndex.GenericParam << 24, and doing the same with the matching enum member in the sibling token types. Precedence is fine: the cast binds tighter than the shift, and the shift binds tighter than the OR. I still need to check that TableIndex.GenericParam really equals 0x2A, and check every other member too.

The behaviour should not change. The FromRawILToken check still looks only at the top byte, so row 0 and any 24-bit row number still pass. ToRawILToken still assumes Value fits in 24 bits. A test should round-trip each token type and should confirm that a token carrying a different table byte still throws InvalidOperationException.